The slot machine's spin, bet and gift buttons exist only as click handlers that the scene builder wires inline. Nothing in the scene behaves the way the game's own slot component does. A spin decides a big win by a hard-coded rule against the bet, and it moves a made-up amount of experience. Closing a big-win splash never reaches the offers. Screen touches are never recorded for offer conditions. A spin the player cannot afford is rejected by a check that only this handler makes. I want the slot's buttons and labels to live in the scene as a proper component, driven by the game logic's own results, so tests exercise real slot behaviour.

Right now BuildSlot makes a bare "Slot" GameObject and hangs labels and buttons off it. Each button gets a lambda. The spin lambda checks Coins.Value against Bet.Value itself, calls logic.Spin(false) and finishes the coins operation. It then fakes the rest. Experience moving from the spin button is a new GameWinRecord with value BetLevel + 1. A big win is shown only when LastWin.value is at least 20 times the bet, and always as cwBig. BetLabel is a public field on Scene, and the bet label is updated by a closure on Bet.LevelChanged. The level popup's CoinsChanged hookup and DiamondsView.Initialize sit in BuildGameLogic because no slot object exists to own them.

The cause is that the scene has no slot component, so the builder reinvents the slot's logic. I'll add a SlotController MonoBehaviour that holds the spin, next-bet, prev-bet and gift buttons, the bet, win and gift labels, and references to the coins view, the level bar and the win popup. BuildSlot then only creates it through Create<SlotController>, builds the parts with Art.Button and Art.Label, and assigns the fields. The buttons get null handlers from the builder, and the controller wires them itself in Start with EventDelegate.Set. Start also initialises the diamonds view, subscribes the level popup's CoinsChanged to coinsView.UpdateView, listens to the win popup's HideWinPopup and to Bet.LevelChanged, and sets the bet label once. That moves the two hookups out of BuildGameLogic. The level popup is reached through PopupsManager.Instance.inGamePopups.levelPopup. That is probably the same object as LevelPopupView, but I want to check it. I could have kept the lambdas and only fixed the win rule, but then touch registration and the hide-popup offer would need more ad hoc wiring in the builder. A component also matches how the slot is really assembled.

In the controller, the spin trusts logic.Spin's result. If Spin returns false, the controller logs "Not enough coins to spin" and returns before touching coins, labels or offers. Otherwise it reads LastWin once and uses SpinLineExp for the diamonds moving from the spin button. It shows the popup only when win.classWin has a value, using that class. It remembers the shown amount in shownWin, because the hide event carries only the class. When a win popup hides with a class up to cwUltraBig, it enters the BigWin offer location with shownWin and WinSize.BigWin offset by the class. That relies on cwBig, cwExtraBig and cwUltraBig being in order, and I'll note that in a comment. Update registers every mouse-down with OffersManager against logic.Turn.

Edge cases: Start runs after the builder has assigned CoinsView, DiamondsView and WinPopupView, so the references are set, as long as BuildSlot still runs after those are created. Number formatting uses InvariantCulture so label assertions don't depend on locale. The BaseGameLogic using goes away here and in the tests, since GameWinRecord is no longer built in either.

Tests that read scene.BetLabel switch to Part<UILabel>(scene.SlotView, "BetLabel"). The spin test should drive the SpinButton instead of calling Spin directly. With 9 coins, a click must leave Turn at 0 and coins at 9, even after Fee.reset(). With 5000 coins, each click should show the old coins minus 10 plus the last win on the coins label. Once a spin wins, the win label should match LastWin.value. A level bonus taken when the level popup opens shows only from the next spin, which the loop tolerates by reading coins fresh each time.

Offers tests that relied on the old every-spin flow, such as clicking VideoClose or the coins-context double-win text, probably need adjusting. I need to check them against the offers flow as it now runs.